The star-rating code on the test summary page uses misspelled local names, filedStars and halfSrar. They make the half-star logic harder to read and search, and its comments repeat the typo. The names should be spelled correctly without changing how stars are drawn.

In CreateStars, a counter called filedStars tracks how many slots of starsHolder have been given a full or half sprite. A float called halfSrar receives the half-star output of App.instance.GetStarsQuantity, and a half star is drawn only when it equals 1. The comment above that call copies the misspelling, so searching for the intended words misses both the variable and its comment. I am renaming them to filledStars and halfStars everywhere they appear, including that comment. Every comparison and loop bound stays exactly as it is, so this remains a pure readability fix.

The last loop's upper bound, starsHolder.Count minus the filled count, looks questionable. I am not changing it here and it deserves its own look. Similar unclear names elsewhere, such as i3 in the answers list page, get the same treatment, and any remaining ones still need checking. A test should confirm the sprites are unchanged, for example that 2 full and 1 half fill slots 0 and 1 full and slot 2 half.